Saving a 號碼轉換 (code transform) program after a 隨機號碼 program has been saved can write the wrong play position: the file carries the random-number entries, for example 不定位, instead of the code transform's own play type and play. Each saved program should record the position that matches its own selected play type and play, so the program reloads and runs as the chosen method.

The "隨機號碼" branch already ties the saved position to its header combo and play through P3ProgramPosition, which records the menu group, its play group and the current play. The "號碼轉換" branch only builds the panel, sets up the control state and creates P3CodeTransformThreeStars. It never updates that position. So whatever the last 隨機號碼 setup left behind, such as 不定位 in the BET_LOCATION_BIN3 slot, probably gets written when a code transform program is saved.

I will reuse P3ProgramPosition rather than add a separate path. Here the code transform's cboPlayTypes acts as the menu group and cboSelectPlay as the current play. I call it once right away so the position is correct even if the user never changes the selection, and again on each cboSelectPlay SelectedIndexChanged. I update the summary to say that in 號碼轉換 the group is the play type. A test should save a 不定位 random program first, then a code transform program, and check that the second file has 直选玩法 and 直选单式 plus its own win codes.